The out-variables that receive Boolean.TryParse results have different names from file to file: b, flag, and others. This makes the option-parsing code harder to read and search as one pattern. I'd like a single descriptive name used everywhere a parsed boolean is captured. Behaviour must not change.

In this file, the code that works out which image side applies reads the isFront and isRear attributes. It parses each one into a local bool called b. When isFront is true it increments side, and when isRear is true it adds 2. Other SetOption and SetAttribute methods across the project hold the same TryParse result in variables named b, flag, or an inline out var flag. The TryParse call is the same each time, and only the name differs. I'm renaming the local to parsed here and in those other places. That way the pattern reads the same everywhere and can be grepped for. The name says what the variable holds, not what it is used for.

The rename is purely local. The one variable is reused across both attribute checks, so both uses need the new name, and the side values 1, 2 and 3 come out as before. Where a method also declares other locals, such as number or mode, those names are left alone. Any existing tests of attribute and option parsing should still pass without being touched. No new test is needed beyond confirming the project still compiles.